The tests define their own article page type, with its own media-format attribute, and build the test site's start page from it. That page type duplicates the example site's start page, and its formats can drift away from what the example actually ships. The tests should run against the example site's own start page type, so that the picker settings, the format lists and the custom property settings they check match the real model. Then a change to the example's media properties shows up in the test results.

Right now the test site saves its start page as the test-local ArticlePage. Its MainMedia carries the format string "!Small:@w100;!Medium:@w200;!Large:@w400", and ExtraMedia has no format. The picker-settings test therefore expects "@w100.jpg", "@w200.jpg" and "@w400.jpg", both bare and with the "@[crop:1,2,30,20]" prefix. The custom-setting test registers an ExtraMedia override under ContentTypeName "ArticlePage". Once the site builds its start page from Example.StartPage, both of these tie the tests to a type that no longer backs any content.

I will drop the local type and let the fixture use the example StartPage. The example probably declares Medium as @w250, so the middle expected format becomes "@w250.jpg" in the cropped and uncropped cases. Small and Large stay at w100 and w400, and the crop prefix stays the same. The custom property setting has to name "StartPage", because settings are looked up by content type name. If it kept "ArticlePage", the override for ExtraMedia would silently never apply. I still need to confirm that the example StartPage really has an ExtraMedia property marked with the TeltaVio media hint. If it does not, the override test has nothing to attach to.

Other tests also refer to the old type or formats. MediaPickerSetting.Get calls keyed on "ArticlePage" and the StoreTests.Pick call that passes "@w200.jpg" need the same updates. The assertions should pin down that the formats come from the example model, including the exact Medium width. They should also show that a custom setting applies only when its content type name matches the page the media is picked for.